The loop that copies an event's native key/value properties into a managed list names its loop variable `count`. That reads like a total, not a position into `_internalEvent->properties`, which confuses readers. The loop should read clearly as indexing each entry, with no change in behavior.

The loop runs from zero while the variable is less than `_internalEvent->propertySize`. For each step it builds a `KeyValuePair<string, string>` from the `key` and `value` of that entry in `properties`, using `VxMarshal.ConvertString`, and adds it to the list. The logic is right. A `propertySize` of zero yields an empty list, and the bound stops before the last valid slot is passed. The trouble is the name `count`. Next to `propertySize`, which really is a count, it invites misreading, such as thinking it holds the number of items already added.

I'll rename it to `index` in the loop header and at both subscript uses, and change nothing else. The bound, the increment and the conversion calls stay the same. Switching to `foreach` or a LINQ projection isn't practical here because the data sits behind a raw pointer, so a plain indexed loop is the natural form. No other code refers to this local. Any existing test that checks the property list's contents and order, including the empty case, should still pass as is.